Helpers that are called all over Module1 have opaque names. One turns a DBs.KQName into the XML text that gets parsed. Another records an error code, its parameter, severity, class id and facility in a KState. Call sites like bghc, bghf, bgkt and bgku are hard to read because nothing in those names says what they do. Give these helpers descriptive names, and update every caller in this file and across the project so that everything still builds and behaves exactly as before.

In this file, bghc and bghf pass a KQName through arst and hand the resulting string to GXmlElement.TopKwdFromString or TopFromString. Two small error setters both call aqsg with a KState, a code (39 or 40), the argument index, severity 4, class id 40962 and facility 40960. The names arst and aqsg tell the reader nothing. I'm renaming them to DBsXmlText and StateAddError, since those names describe what the callers rely on. I'm also renaming the list helper arlv to ListTruncate and bhhd to DmeClearErrors. Those two are not called in this file, but the same rename sweep covers them.

This is a rename only. The arguments, the null checks after parsing and the error codes all stay exactly as they are. I'm choosing a plain rename over a wrapper that forwards to the old names, because a wrapper would leave the opaque names alive. Every call site has to move in one step, or the build breaks. That means QNameToXml, arsu, the prescript loader, the RadSpeedAccelTable export, the database error reporters, SetError, SetWin32Error, atjh, atyg, aynw and SetArgumentError. Comments that mention the old names, such as the one in atjh about the last Win32 error and the FlushEngine summary, should be reworded too. There may be callers I haven't found yet, so I still need to search the whole project for every leftover reference. A compile check is the main test. A quick run that triggers one of these errors should show the same code and facility as before.